Three methods in this billing page code, LoadQuantityTextLinks, LoadAdditionalQuantityTextLinks and LoadGarbageTextLinks, each keep their loaded item collection in a local called just `obj`. Anyone reading them has to trace the declaration to learn whether it holds quantity items or garbage items. Each method also works with fields, parent ids, text templates and labels, so the vague name makes the code harder to follow and to review. The locals should have names that say what they hold. The methods must behave exactly as they do today.

Each of the three methods follows the same pattern. It creates a collection through NewComponent, using either m_QUANTITYITEMSMoniker or m_GARBAGEITEMSMoniker, and casts it to IQuantityItemCollection or IGarbageItemCollection. It then null-checks the result, sets the owning field key, orders by "DisplayOrder" ascending and calls Load. After that it iterates the collection to add text templates and labels under a group-area parent. In all three the local is named `obj`. The name says nothing about the contents, and in the garbage method it sits right beside p_objGarbageField, which is a different kind of object. That makes misreading easy.

The fix is a rename inside each method. The quantity methods get objQuantityItems and the garbage method gets objGarbageItems. I keep the `obj` prefix because the surrounding code already uses it for component parameters, such as p_objQuantityField and p_objGarbageField. The plural noun tells the reader this is a collection rather than a single item. Elsewhere the help collections are probably named in the same plural way, for example objQuantityItemHelps, so these names should read consistently next to them.

I also considered a bigger change. LoadQuantityTextLinks and LoadAdditionalQuantityTextLinks are near copies, and merging them is tempting. They are not equivalent, though. The first skips the group area when Load reports IsNoDataFound. The second has no IsNoDataFound check, so it adds the group area even when the field has no items. Folding the two together would risk changing that behaviour, and this task is about readability only. So I rename and leave the structure alone. For the same reason I leave the foreach variable `mi` unchanged. It is short, but it is scoped to the loop and its type is written on the same line. Renaming it would widen the edit without much gain.

The rename has to cover every use inside each method: the null check, the QuantityField or GarbageField assignment, the SetOrderBy call, Load, and the foreach source. If any reference is missed the code will not compile, which is useful. The other risk is a collision. I need to check that no other local, parameter or member called objQuantityItems or objGarbageItems is already in scope in these methods. If one exists, the new name would conflict with it or shadow it. Nothing about the moniker, the ordering, the control id strings such as "gaQuantityItemsAdditional" and "ttGarbageFieldItem", or the ref p_iControlIdCount handling should change.

Other code in the project probably has similarly vague locals. Examples are field collections named `al` or given misspelled names, and help-template strings named as if they were counters. Renaming those is worth doing in the same pass so the naming stays consistent. Each one still needs a look to confirm the rename does not change behaviour. In this file, only the three collection locals need changing.

Because the change is purely cosmetic, the main check is that the project builds and the generated GUI is unchanged. A test should load a quantity field with several items and confirm the same group areas, text templates and labels are produced in DisplayOrder. It should also cover a quantity field with no items. In that case LoadQuantityTextLinks should still add no group area and no labels, while LoadAdditionalQuantityTextLinks should still add its group area. A matching test should cover a garbage field with and without items in LoadGarbageTextLinks.